The rule editor and the saved-pattern dialog are built around types and members whose names say nothing: the rule kind, the rule itself, the arguments a form is opened with, the title arguments, the rule's stored source, and the flag that keeps the saved-pattern dialog open after OK. Readers of the forms and of the editor tests cannot tell what these are without looking up each one. I want them renamed to names that describe their role. Behaviour must stay exactly the same, and the editor tests must keep passing against the new names.

Today the rule editor form is opened with a `Tep`, which holds a `Gvt` kind, an optional `Gvm` model, an `Action<Gvm>` callback, and a bool `Akh`. The model keeps its stored source in a property `Estr` of type `Estr`. `Oet.SetTitle` takes a `Tmd` that pairs a button with the `Tep`. None of these names tell you anything. In `btnOk_Click` you have to read the code to learn that `Akh` means "clear the fields and stay open for the next one". The tests read the same way: `new Tep { Akh = true, ... }` and `saved.Estr.Str` hide what they check.

I am doing a straight rename and changing no behaviour. `Gvt` becomes `RuleType`, and its members `Oc`, `Sx` and `Fy` stay as they are. `Gvm` becomes `RuleModel`, which fits its doc comment ("A rule, and also what the saved-pattern dialog hands back"). `Tep` becomes `EditArgs`, with `Akh` renamed to `KeepOpen`. `Tmd` becomes `TitleArgs`. The source type becomes `RuleSource`, and the property on the model becomes `Source`, so a property no longer shares its name with its own type. I thought about wrapping the old names in aliases or leaving them in place as shims for a while. Nothing outside this tool consumes them, though, and leaving them would keep the opaque names readable at the call sites. So I am replacing them outright. I am leaving the enum members, `Nz`, `Oet` and `Rdd` alone. Renaming those is a separate job, and I don't want to change string lookups in the same pass.

`EditArgs` gets its own file under `Tool.Models` with a short doc comment: Model is null for a new rule. That null check drives the "添加"/"修改" verb in `SetTitle`, and it also decides whether `btnSave` creates a fresh `RuleModel` with a new Guid or updates the existing one in place. These branches carry over unchanged, apart from the rename. The same goes for the switch on `Md.Type` that hides the match option for `Sx` and forces it off.

Many places need the rename. The `RuleEditorForm` init and save code, `SavedPatternForm` with its field, constructor, `btnOk_Click` and doc comment, and the `RegexTesterForm` init all change. That includes `Enum.GetValues(typeof(RuleType))`, the cast of `cbxType.SelectedItem`, the cast of list items back to the model, and `GetList`. `Oet.SetTitle` and `Oet.Acode` also change, since `Acode` takes the kind as a parameter. There are probably other users of `Estr`, for example wherever a stored source is built or read, and I need a project-wide search to catch them. A renamed type missed inside a cast would still compile against a leftover name, or fail only at runtime. The compiler only catches it once the old type is gone.

One edge case needs care. `lbxRules.DisplayMember` is the string "CharDesc", and that property keeps its name, so the list display is unaffected. I should check for any other reflection or string-based lookups of the old property names, such as data binding or serialization of `Estr`.

In the tests, only the names change, and the assertions stay the same. The editor test still pins the line-to-alternative join "(ab)|(c+d)", the Guid, kind and source text on save, and that editing keeps the Guid and shows "修改". The dialog test still pins that `KeepOpen = true` leaves the dialog undisposed with `tbxCode` cleared, and that without it the dialog closes. The test comment about `Akh` changes to say `KeepOpen`. If those same assertions pass under the new names, I can be confident the rename changed no behaviour.